The shared UI test helpers are too thin for the tests we now need. Looking a control up by name only works when the form exposes it as a property, so anything kept in a plain private field cannot be reached. Tests also have no way to answer a modal dialog, message box or print preview without hanging. They cannot fire a timer, move a track bar, find tip windows, or click and drag at the right spot in a list or calendar. The helpers should let tests drive these forms and controls the way a user would, without blocking.

Today `Ctl(Of T)` calls `GetProperty` with NonPublic, Public and Instance flags and then calls `GetValue` on the result. Designer controls declared `WithEvents` compile to properties, so that works for them. A control or other member held in an ordinary private field gives back Nothing from `GetProperty`, and the call ends in a NullReferenceException instead of the field's value. I'll try the property first, then fall back to `GetField` with the same flags. I'll also add an untyped overload returning Object for late-bound callers, and have the generic one cast its result. Because T can't be inferred from the arguments, a call without a type argument should resolve to the untyped overload. If a name matches neither a property nor a field, it still ends in a null reference. For a test helper I think that failure is loud enough.

The larger gap is modal UI. Code under test that calls `ShowDialog` or `MessageBox.Show` blocks the test thread. A WinForms `Timer` still ticks inside the modal loop, so a timer started beforehand can find the dialog and close it. I'll offer three variants. The first presses the OK button of the next visible modal form other than the owner, and optionally records its title. The second snapshots `Application.OpenForms`, runs an action, closes every form that wasn't in the snapshot (setting a `DialogResult` when one is given), and returns the titles seen. The third keeps closing modal forms other than the main one, and hands the timer back so the caller can stop it. The OK-pressing variant searches nested controls for the button, so `FindButton` becomes public with a doc comment. Each timer stops and disposes itself once it is done, or is returned to the caller to stop, so stale timers don't keep closing later windows.

Some buttons end by opening a file through the desktop. On a machine with no opener such as xdg-open, that probably throws a `Win32Exception`. The click wrapper swallows only that exception type, so the click's real work is still tested and other errors still surface. A `Wait` that pumps `DoEvents` for a given number of milliseconds lets timers and painting run.

For controls, setting `TrackBar.Value` does not raise `Scroll`, so the slide helper sets the value and then raises `OnScroll` through the existing `Raise` helper. `Tick` raises `OnTick` the same way, as many times as asked, so tests don't need to wait out real intervals. Tip windows are picked out by their title "dbiTips" and by being visible, after a `DoEvents`.

The list and calendar helpers compute points from the controls' own geometry instead of hard-coding pixels. `RowY` adds up `RowHeight` over `VisibleNodes` from the top of `RowsArea`. The cell double-click helper uses `GetCellRect`. The calendar helpers use `DateBounds` and `AppointmentAt` on `CalendarGridBase`. I still need to check that these members are reachable from the test project. The appointment finder scans down the cell at a fixed x offset and returns `Point.Empty` when nothing is drawn, so callers should check for that. The arrow point sits 7 pixels in from the cell's bottom-right corner.

A test should confirm that `Ctl` returns a field-held member as well as a property-held one. It should also confirm that a dialog opened by the code under test gets answered, with the expected title recorded, and that the test returns instead of hanging.